The remote sound attenuation modes have overlapping, unclear names. Clips built by the presentation policy use one mode while the default constructors use another, even though both mean a plain source distance of zero. We want one absolute mode and a name that says what host-slot capture means.

Today `RemoteSoundPresentationPolicy` tags its relative and non-positional clips with `RemoteSoundAttenuation.Positional` and a source distance of 0f. The short `RemoteSoundClipData` constructors default to `Exact` with zero source distance. `HostSlotSoundCapturePolicy` uses `View` together with the host listener distance. Positional and Exact look like two names for the same idea, which probably explains the confusion. I am folding both into `Absolute` and renaming `View` to `SlotSource`, because that mode really describes a sound measured from the host slot.

Collapsing the values changes `ToString`: clips from these three branches now skip the " mode=… src=…" suffix, just like default-constructed clips. The receiver's switch over the enum, and any serialized numeric values, still need a look so that no old name or ordinal survives. A test should check that relative and non-positional clips come out as Absolute with zero source distance. A second test should check that host slot capture produces SlotSource.